The Initialize-* model-builder cmdlets declare their verb through the wrong PowerShell verb group, so the module does not build. They need to build again and keep exposing the same Initialize-* cmdlet names and aliases that scripts already call.

Each builder class, such as InitializeVcenterNamespaceManagementSupervisorsNetworksManagementProxyConfiguration, carries a Cmdlet attribute whose verb is given as VerbsCommon.Initialize. As far as I know, the System.Management.Automation verb classes put Initialize under VerbsData, not VerbsCommon, so that reference should not resolve. The fix is to point at VerbsData.Initialize. That constant is the string "Initialize", so the cmdlet names stay the same, and the Alias attributes and ConfirmImpact.None are left as they are.

I prefer the typed constant to a literal "Initialize" string because the other verb references in the project probably use the Verbs* classes, and the typed constant keeps the approved-verb check at compile time. The same mistake appears across many Initialize-* builders, including the EsxHosts, ContentTypeOvf, Vcha and Vcenter ones, so I need to search the whole project for every VerbsCommon.Initialize. A test should import the module and assert that each Initialize-* cmdlet, and each alias such as Initialize-VapiStdDynamicID, resolves under its expected name.